When a 2.0 query result is turned into the older PayRet shape, the old order comes back without its order number or amounts, and its receive method holds the receipt amount instead of the payment type. Legacy callers need those fields filled correctly.

The conversion copies success, then checks `result.orderInfo.order` before writing into `rt.orderInfo.order`. But the fields it copies (`outTradeNo`, `receiptAmount`, `orderStatus`, `totalAmount`) sit directly on `result.orderInfo`. For a query result the source's `order` is probably empty, so the guard skips the whole block and the legacy order stays blank. The guard should test the object actually being written to, `rt.orderInfo.order`. I still need to confirm that `rt.orderInfo` is always built before this point; otherwise the new check could throw. There is also a plain copy mistake: `receiveMethod` gets `receiptAmount` when it should get `payType`.

A test should pay, query through the 2.0 client, convert `QueryResults20` to a `PayRet`, and check that `orderInfo.order.orderNo` equals the trade number and `realAmt` equals the receipt amount ("880").